With a unit file that holds just one unit, using New Unit or Clone Selected fails instead of adding a unit. Both actions should work on a one-unit file, as they already do on larger files, so that a small file can grow from there.

The ID search walks the rows looking for a gap and, if none is found, stops only when (i + 2) equals UnitTable.Rows.Count. With a single row, i starts at 0, so i + 2 is 2 and never equals 1. The walk goes past the end of the table, probably indexing a row that does not exist. The same equality test sits in a second loop, which is probably the clone path. So both actions break on a one-unit file.

I'll change both stop conditions to (i + 2) >= UnitTable.Rows.Count rather than special-casing a count of 1. That ends the walk on any table too short to hold a pair, including an empty one. It then falls through to the existing fallback: the first ID from the unit's index that no row holds. I'll also reword the comment to say "reaches" instead of "equals". A test should load a file with one unit, check that New Unit leaves two rows, and check that cloning unit 1 produces row "2" with the same name.